In module 010, tapping "Again" on the finish canvas, right when the level ends, leaves throws from the previous board still running. They act on the freshly started board, so the new attempt begins with steps already taken instead of being still.

Today every place that restarts the automatic throwing calls StopCoroutine(Run()) and then StartCoroutine(Run()). The stop call builds a new enumerator, so it never matches the Run that is already going. The old Run ends only when it checks auto_throw. SetCurrentLevel resets simulate_level and selected_granny but does nothing to a Run that is under way. So when "Again" reloads the board during the last throws, the old coroutine keeps going and moves the new board. I will keep the Coroutine handle that StartCoroutine returns. Each restart site will stop that handle before starting a new Run, and SetCurrentLevel will stop it too, so the last board's throws end with the board.

Relying on the auto_throw flag alone would still leave a window in which one pending throw lands on the new board. Stopping by handle closes that window. The test starts level 1, chooses 3 and taps "Yes". It then frames forward until HandleFinishCanvas is active and taps "Again". After 100 frames it asserts that Steps sums to 0.